Several sync problems need fixing together. Deletions that come from the server are applied to local files without asking the user first. A folder still starts syncing while it, or all syncing, is paused. When a conflict copy of a server file is made, it carries the wrong date and size. The version check and the installer download use a fixed server address. The user should confirm, skip or undo pending local deletes. Pauses should be respected. Conflict copies should carry the server's data. The update server should come from the program's settings.

When todelete_from_lcl has a non-zero total_size, sync_do has an empty branch and goes straight on, so the deletes happen without the user being asked. The UI belongs to the main form, so I will have the sync thread hand off to it and wait. I reset f.ask_result, put the tree in f.ask_delete, set the state to "Confirm deletes", and poll until ask_delete is cleared, clib.is_exit() fires or f.stop_sync is set. After that I take and release the list lock once, because the form's timer holds Sync.list while the dialog is open. If the result is retry, the files go back into ltosvr and f.tosync grows by their size, so they are uploaded again. Any result other than ok empties todelete_from_lcl. That includes none when the wait ends through exit or stop, so an interrupted confirmation never deletes anything.

The loop that starts folders only checks f.needsync. It must also skip a folder when f.is_pause or the static is_pause is set, and keep needsync true so the folder runs after resume. In the conflict rename, the new Finfo takes modified and size from kvp.Value, but the renamed copy is the server's file. I will read both values from changed.tree[relname] instead. That indexer throws if the key is missing. The entry is removed right after, so it is probably always there, but I still need to check.

get_version builds its URL from a fixed host, and the upgrade code downloads the msi from the same fixed host. I will add a public static server base on Sync with a local default, and the program's settings will set it. The upgrade code will then need a using for synclib. Tests should cover these cases: a paused folder does not start, each confirmation result (ok, retry, cancel, and an interrupted wait), and a conflict copy carrying the server's timestamp and size.